In the order-refund handler, the result of the refund call is stored in a variable named `res1`. That name says nothing about what it holds. The variable then feeds the balance, pending and fee arguments of the balance log, so a reader has to trace it back to see what it is. Please give it a descriptive name. The refund's behaviour must stay exactly the same.

The handler awaits `App.admin.OrderRefundAsync(data.order.ordercode, "")` and keeps the result in `res1`. It reads that result eight more times. It uses `completed`, `refund_amount` and `refund_fee` to split the total into `balance` or `pending`. It casts `payment_id` to `PayID`. It passes `refund_fee` again to `OrderManage.CreateBalanceLog`. The comments beside these lines talk about "the refund", but the code reads `res1.completed`. The numeric suffix also hints that there are other results like `res2`, and within this block there are none. I'll rename it to `refund`, which matches the comments and the method name.

This is a pure rename inside one local scope. I need to update every use, including both ternaries and both `CreateBalanceLog` arguments, so none is left pointing at the old name. Before I pick `refund`, I should check that no other variable in the enclosing method already uses that name, because a clash would not compile. The logic stays untouched: a completed refund still books amount plus fee as balance, otherwise the same sum goes to pending. The existing behaviour around the refund is enough to confirm that. The practical check is that the build passes and a refund still writes the same log entry.